Saving changes currently fails silently. When an update to Accounts, Urls or Tags throws, the tables are reloaded from the file, the unsaved edits are discarded, and the caller never learns that anything went wrong. The error should reach the caller so the user can be told. Two smaller problems need fixing too. Deleting a single URL or tag commits every pending change in that whole table. Account loading also reads the cookies column twice.

The save routine calls the three adapters in turn. Its catch block refills dsdata.Accounts, Urls and Tags from the file and then just ends. The exception is swallowed, so the UI probably reports success even though the edits are gone. I want to keep the refill, because it puts memory back in line with the file after a partial write. After the refill I will rethrow with a bare throw, which keeps the original stack trace. Tables written before the failure still keep their changes in the file, and I will update the comment to say this and to say the exception now goes to the caller. Callers that relied on the silent behaviour need a look, since an unhandled exception may now surface.

In the delete paths for Urls and Tags, calling dsdata.Urls.AcceptChanges() or dsdata.Tags.AcceptChanges() after row.Delete() commits every other pending edit in that table. Those edits are then never written by the adapter. Calling AcceptChanges on the row alone detaches only that row and leaves the other edits pending. The account mapping assigns o.cookies twice. The first plain assignment probably throws on DBNull, so I will drop it and keep the DBNull-guarded read.

Tests should pin down three things. When an adapter update fails, the exception still reaches the caller and the tables are reloaded. Deleting one URL or tag leaves other pending changes in that table unaccepted. An account with a null cookies value loads with an empty string.